The test that opens a ROM image currently also edits a warp and saves, so one test covers opening, listing, event selection and saving. When it fails, the cause is hard to pinpoint. Split the responsibilities: the open test should check only the title and map bank tree. The event-window test should also confirm that clicking a warp selects a Warp, so event editing and saving are checked in one place.

Right now OpensListsAndSavesTheImage opens the image and checks the form title, the bank node text and tooltip, and the map names. It then selects map 0.0, clicks the warp at 64+5, 32+5, sets TargetBank to 7, saves, and checks the byte at TestImage.WarpRecord + 3. Saving is already exercised by the event-window test, which edits a Person's SpriteNumber. That second test is named EventWindowEditGoesIntoTheFileAndDockSwitches, so the warp edit in the open test duplicates save coverage. It also mixes concerns: a save failure would show up as an "open" failure. I'm renaming the first test to OpensAndListsTheImage and dropping everything from SelectMap on.

I don't want to lose the check that clicking a warp tile yields a Warp in the property grid. So in the event-window test, before it clicks the person at 96+5, 64+5, I click 64+5, 32+5 and assert that the selected object is of type Warp. I rename that test to EventWindowEditIsSavedAndDockSwitches. I'm not moving the specific TargetBank byte assertion; the person edit plus save already pins file writing. The File and path usages may become unused in the first test, but they are probably still used elsewhere, so I leave the usings alone.